Popup callbacks across the game test for a confirmed choice using different names for the "OK" result (eNormal here; Confirm, PER_OK, YES and others elsewhere), and these do not agree with one popup result type. The project should build, and every confirm handler should react to the same confirmed result.

In this panel, three popup callbacks check `Result == PopupEndResult.eNormal` before showing the wait indicator and sending a request: the first handler, `AddBossNum` and `AddArenaBattleNum`. Other panels use `Confirm`, `PER_OK`, `kPopupResultOK`, `YES`, `Result_MsgOK`, `Result_OK` or `PR_YESNO_YES`. I am defining `PopupEndResult` once, with just `OK`, `CANCEL` and `ALT`. So `eNormal` is no longer a member, and every comparison has to use `OK`. I considered adding aliases for each old name instead. I rejected it because that would keep the confusion and hide which value a popup actually returns.

The behaviour stays the same: only a confirmed result calls `PanelManagerCtrl.ShowWait()` and sends the request. `CANCEL` does nothing, and that includes a wait timeout. `ALT` also does nothing. Any other files that still use the old names need the same edit. A test should call each of these handlers with all three values. It should check that only `OK` shows the wait indicator and sends exactly one request.